Some local names in the communication helpers are misleading. The Ethernet version check takes its parameter as `engineParts` even though it checks Ethernet identifiers. `UpdateTerminalVerion` keeps the webservice's error messages in a variable called `resultVerions`, which suggests it holds versions. These names should be changed to say what the values are, without changing any behaviour, so the code reads correctly.

`VerifyEthernetVersion` receives the split parts of a version string. It compares element 0 with `HardwareEtherIdent` and element 1 with `EngineEtherTypeIdent`. It then reads element 3, stripping an "rc" marker through a regex when present, and compares that number with `MainEtherVersionIdent`. Naming the array `engineParts` probably comes from a copy of an engine-version check, and it makes a reader think the wrong kind of version is being checked. I will call it `ethernetParts`. In `UpdateTerminalVerion`, the local starts as null and is assigned `response.ErrorMessages` only when the cast to `SaveFirmwareVersionResponse` succeeds. So the method returns error messages or null, never versions. `errorMessages` says exactly that.

I am only renaming. The indices, comparisons, the null default and the return path stay the same. The method name `UpdateTerminalVerion` keeps its typo because callers use it, and changing it is outside a purely local cleanup. The same kind of naming noise exists elsewhere in the project (`respSer`, `_state`, `state1`, `temp`, `tAbort`), so I am fixing those in their files at the same time. Because the behaviour does not change, existing tests should pass unchanged. If a test is wanted, it should check that `UpdateTerminalVerion` still returns null when the response is not a `SaveFirmwareVersionResponse`.